Several UI and utility scripts carry redundant noise: casts that change nothing, component lookups on references that are already the right type, and fully qualified names. This makes the code harder to read and adds needless lookups. I want it tidied with identical behaviour.

In MenuManager the frame-rate average divides `totalFrames` by `(float)frameCount`. `totalFrames` is a float, since it accumulates `1f/Time.deltaTime`, so the division is already floating-point and the cast adds nothing. The thresholds against 50f and 28f see the same value either way. If `frameCount` were ever zero, the result stays what it is now, so I am not adding a guard in a tidy-up.

When the high score is reported, `bestScore.GetComponent<Text>().text` does a component lookup on every set, while `yourScore` and `coinsEarned` set `.text` directly. `bestScore` should be held as a `Text` like its neighbours. I need to check its declaration, and any scene wiring, before dropping the lookup.

The same pattern applies to `tutorialTxt` in Options. GlowEffect builds a throwaway `Color` before overwriting it. MD5Hash spells out namespaces that a using directive can cover, so that file needs the matching imports.

A test should confirm that the high-score texts, "New High Score!" and "Best: " followed by the stored score, and the FrameRate preference are unchanged.